Screens now slide in and out: their buttons and backgrounds rise from below the screen as a screen enters and drop away as it leaves, and a tap during that time does nothing. The scripted commands were written for screens that appear at once. `click NAME` taps immediately, so it silently misses while a screen is still entering. `show` gives no sign that a screen is mid-animation. `open` of a myScreenManager screen leaves the ScreenManager screens open, so both sets play on top of each other. I want `click` to wait for entry, within a bound, `show` to mark animating screens, and `open` to leave only the requested set.

Today `Click` looks up the object with `Clickable(pName)`. If nothing is found, it falls back to the on-screen GUI button of that text. Otherwise it taps: down at the object, a frame, up with the onClick, a frame. That was fine when a screen stood in place as soon as it opened. Now every button and every screen's background is a GUIItem that slides in from below. A tap while the screen is entering is ignored: invoking MusicBtn's onClick during entry leaves BGVolumeMute at 0. So a scripted `click` right after `open`, or right after a click that opens another screen, now does nothing.

The fix belongs in `Click` itself, not in every script. I will run single frames while `SceneKit.Animating` says the object's screen is entering or leaving, then tap. That matches what a player does: wait until the buttons stand still, then tap. The loop must be bounded so that a screen whose animation never finishes cannot hang the harness. I cap it at 100 frames, and the help text will say at most 2 s of frames. I considered having `open` wait for entry instead. But clicks also open screens, through SettingsBtn and ButterflyButton, so the wait has to sit at the tap.

Waiting brings up an edge case. The button may belong to a screen that is leaving. When the wait ends, that screen is gone and the object is inactive. Tapping an inactive object is meaningless, so after the wait I treat "not active in hierarchy" the same as "not found" and go to the GUI-button fallback by name. An object with no GUIItemsManager or ItemsManager above it probably reports not animating, so it is tapped at once as before.

`show` should tell a script writer why a click might stall. I will append ", animating" to a screen's line while `SceneKit.Animating` is true for its root, and update the help text to match.

For `open`, the ScreenManager branch already closes the children that carry a GUIItemsManager before `LoadGUIItemManager`, inline. The myScreenManager branch calls `LoadScreen`, which closes only the screen open there. Any ScreenManager screens stay up and now animate underneath the new one. I will move that closing loop into a static `Close(ScreenManager)` helper. The ScreenManager branch will call it on its own manager. The myScreenManager branch will call it on every ScreenManager found through `Engine.AllObjects()` before `LoadScreen`. The "is open" early return stays ahead of that closing, so reopening an open screen still leaves everything as it is.

Tests should pin down several behaviours. A direct onClick during entry does not act, while `click` on the same button does, after the screen has settled and with the item at its entry position. A click on a button whose screen has left falls back or fails cleanly. `show` marks a screen while it enters. Opening a myScreenManager screen leaves no ScreenManager screen open. The screen tests will need to wait for leaving screens to deactivate, using RunUntil with a frame limit, instead of asserting right after a click.